The Garrenix product page (Garrenixsp.aspx) has no test coverage for a circle that has no products yet. Such a page should still render its recommended-products section heading rather than fail. That empty state needs to stay covered as the page changes.

The test already creates a circle (`first`), checks its release through `GarrenixRelease().GetListByColumn` and its category page through `site.Get`, and then moves on to a circle the admin recommends, one that has products. Nothing between those steps loads Garrenixsp.aspx while `first` still has no products. The empty case is the one most likely to break quietly, for example through a null list or a missing row. Whether the page currently handles that case well still needs a look at the page's code-behind.

I add the check at exactly that point in the existing flow, before `Product().Create` runs. The circle is guaranteed empty there, so I don't need separate setup. I request the page with `qz_ID=first.ID` and assert that the HTML contains the `<td>推荐商品</td>` heading cell. That pins down that the section header renders even with zero products. It is a content check, not just a non-error response. No production code changes.